Two bugs in the browser window with document tabs. Opening a favorite that reuses an existing tab also navigates whichever tab is last in the strip, so an unrelated page gets overwritten. For example, open a second favorite, then go back to the first one, and the newest tab loses its page. Also, the Back, Forward, Stop, Refresh, Home and Search toolbar buttons always act on the original browser, not the tab the user is looking at. Favorites should change only the tab they open or reuse, and those toolbar buttons should act on the selected tab.

Right now the favorites handler runs its switch on `treeFavorites.SelectedNode.Index`. That switch fills in `destination` and either appends a document page or reuses one. Afterwards, whenever `groupDocuments.Pages.Count > 0`, the handler navigates the page at `Pages.Count-1`, and only then shows `groupDocuments` if it is hidden. The old comment admits this: the last page is navigated even when the switch reused a different page. So going back to an earlier favorite while a newer tab sits at the end sends that newer tab to the earlier favorite's address. The navigation also happens before the group is shown, which is too early for a freshly appended page whose browser may not be ready until the group becomes visible.

I don't want to work out which page the switch touched by inspecting individual cases. I'll record `groupDocuments.Pages.Count` in a local before the switch. After `Show()`, I navigate the last page only if the count has grown. That ties the trailing navigation to the single case where it belongs: a page the switch just appended. The reuse path handles its own page inside the switch, so skipping it afterwards loses nothing. That is worth a second look while I'm in there. Moving the navigation after `Show()` also means the new page's browser exists when `Navigate` is called. The TabStrip toggle stays where it is.

The toolbar handler hardwires `this.axWebBrowser1` for Back, Forward, Stop, Refresh, Home and Search. I'll pick a browser once at the top of the handler. It starts as `axWebBrowser1`, and is replaced by the selected page's first control when `SelectedPage` is non-null, has controls, and that control is an `AxWebBrowser`. Falling back this way keeps the toolbar working before any tab exists or if a page ever holds something else. The try/catch around GoBack and GoForward stays, so an empty history is still ignored. Favorites and the separator case don't depend on the browser, and the header comment needs updating because it currently says every button targets `axWebBrowser1`.

Edge cases: the first favorite on an empty group should append, show the group, and navigate the new page. A favorite that reuses a page must leave the page count unchanged and leave the last tab alone.

For tests, the existing favorites test should be extended. It should open one favorite, then another, then return to the first. It then checks that the first favorite's page is selected again and that the tab opened in between still shows its own address. The toolbar test should open a favorite first, then use Home, Back, Forward and Search, and check their effect on the selected page's browser. It should also check at the end that `axWebBrowser1` still has its own address.